The form's designer-generated initialization code does not compile, or the designer will not open it. It invokes FactorsCreated and FactorResolver on the factors control m_fc_WCTypeLoading as if they were methods. It also passes null as the help link for label8. The form needs to build again and reload cleanly in the designer, with the same runtime behaviour as before.

In InitializeComponent the factors control m_fc_WCTypeLoading is set up with FactorsCreated( null ) and FactorResolver( null ). These are written as method calls, but they are probably settable members on the control, a property or an event-like delegate field, so the call syntax is wrong. The designer serializer emits assignments for members like these, and the usual fix is to write them as assignments to null, which is what the designer expects and can round-trip. I'd rather match that form than add wrapper methods on the control just so the broken call style keeps working. Before settling on this, I still need to confirm in the control's class that both members really accept assignment.

The label8 help link is passed as null to m_CBC_MainControl.SetHelpLink. label8's own help description and title already use "", so I'll switch it to the empty string. That keeps things consistent and should prevent any null handling inside the help provider. Other forms probably have the same pattern and should be checked. A good test is that the project compiles and the form constructs without exceptions.